In the default page's code-behind, a couple of local variables have single-letter names: `a` holds the Admin membership user and `c` is the caught exception. They make the setup and error-handling code harder to read. Give them descriptive names without changing behaviour.

The setup code looks up the "Admin" user through `Membership.GetUser` and keeps it in a variable called `a`. If that is null, it creates the user with `CreateUser("Admin", "Admin")` and adds it to the Administrator and User roles. Further down, a catch block names its exception `c` and returns `c.Message`. Neither name says what it holds. I'll rename `a` to `adminUser` and `c` to `ex`, which is the usual exception name.

This is purely a rename of locals. The null check, the creation call, the role assignment, and the returned message all stay the same. Both names are local, so only their uses inside this method and this catch block need updating. I should check that no other `adminUser` or `ex` already exists in those scopes, because that would cause a compile clash. Building the page is the main check. No new test is needed beyond confirming that Admin setup and the error message still behave as before.